A device's related issues currently list every case of its child devices that has any category type set, including work packages. Related issues should hold only the children's problem cases, so that non-problem work such as work packages stops showing up as issues.

Today GetDeviceAllCaseTypesModelAction builds the related issues from device issues whose Device.ParentId matches the device and that are not disabled. It keeps any whose Sr.Category.Type has a value, so every typed category counts. That is why a child's work package lands among the related issues next to real breakdowns. I want to narrow the filter to categories of type MaintenanceCategoryType.Problem that are also CreatedManually. I don't just drop the HasValue check and leave everything else, because HasValue is exactly what lets the work package in. Whether the CreatedManually condition matches how other case lists filter problems still needs a look.

The test uses device 210, the North plant. Its child Valve V-24 has a closed breakdown and its sibling Valve V-23 has a work package. The test waits until RelatedIssueCases.ClosedCasesCount is above zero. It then asserts that RelatedIssueCases.Cases is empty, which pins down that no open case, including the work package, appears.